When I pick a label design in the print-labels window and confirm it, the design's name shows up and the "print from" frame closes. But the label object the window keeps doesn't reflect what was loaded. Reading its A–F spacing values, printer, sizes, rows, columns or date through its public properties returns zeros, Nothing or the minimum date instead of the stored template values. Whatever reads those properties to lay out or send the labels works with an empty template. After choosing a design, its stored values should be what the label object reports.

Inside the nested `Etiqueta` class, each public property is backed by its own private field with a `c_` prefix: `c_a` through `c_f`, `c_filas`, `c_columnas`, the four size fields, `c_impresora`, `c_fecha` and the two barcode flags. Each getter returns its `c_` field and each setter writes it. The region's own comments say these fields hold language defaults until set, and that nothing relates the six letter fields to anything else. `Etiqueta` is declared `Partial`, and the code that fills a template from the database probably lives in another part. That code most likely writes fields named `_espacio`, `_margenconstante`, `_impresora`, `_filas` and so on, not the `c_` fields and not the properties.

So the class has two parallel sets of storage. Loading a design fills one set, and the properties read the other, which nobody has touched. The label name and frame visibility look right because they are driven elsewhere. Anything that asks `Cetiqueta.A` or `Cetiqueta.Impresora` gets 0 and Nothing. That explains why a chosen design prints with no margins or printer.

I could keep the `c_` fields and make the loader write through the properties, or copy values across after loading. Both keep two places that can drift apart again, and the loader code is the larger surface. The smaller fix is to drop the `c_` block and point every getter and setter at the fields the loader already uses. The class then has a single source of truth and the property API stays unchanged for callers. I still need to confirm that each underscore field exists in the other part and has the matching type: Boolean for the two flags, Integer for margins and sizes, String for the printer and DateTime for the date. Otherwise this won't compile, or it will coerce silently.

The letter mapping needs the most care. The mapping is `A` to `_espacio`, `B` to `_margenconstante`, `C` to `_margencodigodetodoslosdemas`, `D` to `_margentalla_color`, `E` to `_margenpvp` and `F` to `_margencod_detodoslosdemas`. `C` and `F` have nearly identical names, and it's unclear why both exist. I'll check which column each one is loaded from so the two aren't crossed. The defaults described by the old comments still apply in spirit. Until a design is loaded, `Impresora` can be Nothing and `Fecha` can be the minimum date, so readers should keep handling those cases. The doc comment above the properties still says setters store `Value` directly, and that stays true.

Nothing else in the property signatures changes, so callers need no edits. I should search for any remaining references to the `c_` names, since removing them would break such code. I also need to check that the loader really does assign every underscore field I'm now reading.

A test should drive the real flow. It inserts a family and an `Etiquetas` row with a known `X` and printer value, rebuilds and shows the window, makes `frImprimirAPartir` visible and presses `cmdBoton`. It then asserts that `lblNomEtiqueta` reads "1,40,1" and the frame is hidden. The key checks read the private `Cetiqueta` field by reflection and assert that `A` is 12 and `Impresora` is "Zebra". That pins down that loaded values reach the properties. The old code fails it by returning 0 and Nothing.